The vehicle inspection form is missing the handlers its designer wiring refers to. Today it cannot build or run. When it opens, it should show the car's year, make, model and VIN and start with all parts cleared. Its timers should tick, the item title should blink, and Exit should close the form. That lets technicians use the inspection screen again.

The form's designer pieces already hook up a Load handler, two timers (Timer3, Timer5) and an exit button. The inspection flow also calls proccess_inspection. None of these are defined, so the partial class does not compile. I am writing each one from its name and its callers. Load fills Label_car and Label_vin from Vehicle, keeps vin_number, and reuses the existing clear-all-parts link handler so the starting state matches a manual reset. Duplicating that reset logic would drift from it. Load assumes Vehicle is set before the form shows; a null Vehicle would throw, and the callers probably still need a look for that.

For proccess_inspection I return the trimmed note text. An empty string means nothing failed. Callers that check for emptiness should be checked against that. The tick counters are kept as strings, so I convert them to a number, add the interval, and convert back. Timer3 also toggles Label_item_title between Lime and Gray to make it blink. A test should pin down the labels after load, the empty-note result, and the colour alternating on each tick.